Two bugs need fixing. A level-2 hero gets no stat growth: it shows the same attack and HP as level 1. And removing a hero from a slot lowers the count of every moa set that lists it, even though the hero counts only toward the first such set. Both fixes need tests.

In StageController the growth step computes idx = level - 1 but applies it only when idx > 1, so a level-2 hero (idx 1) gets nothing. Growth should be one step per level above 1, so the guard becomes idx > 0. In MoaBonusController's removal loop, every set whose sets array contains the hero name has currentNumber lowered. CheckHeroSet, however, counts a hero only toward the first set that lists it. The removal should only decrement while moaHeores.Remove(heroName) actually succeeds. That caps it at one decrement and skips it if the hero was never counted. currentMoaIndex should also drop only when the set really left currentMoaList, which I take from the return value of Remove.

For tests: after unslotting the knight, unslot the archer at slot 2. Assert the counts are {2,0,0,0,0}, meaning only the rookie set lost one. Then enter a stage with a noob_knight at exp 50 and check level 2, atk 23 and the HP text "275". Both tests end with NoErrors.